The export tool no longer builds against the updated Obretor SDK and the reworked AccessExport service. The SDK changed several things: the error-logging call's parameters, the name of the helper that opens ABAL text files, the extensions namespace, and the field-type enum names. The export service's progress callback now reports the current line as a 64-bit value. The tool should compile and behave as before with these APIs. The directory trimming in the startup code should also stop relying on a hard-coded backslash and use the platform's directory separator.

Today the main form code does three things this work affects. It logs every caught exception through `MyApp.Logs.AppendError(error, true)`. It reads the terminal-less installation data through `ObretorUtils.File.OpenAbalTextFile`. It plugs `ExportWorker_InternalProgressChanged` into the export service's progress delegate using a `ref int CurrentLine`. All three match the old SDK and service signatures. Against the new ones they fail to compile. `AppendError` now takes just the exception, the reader helper has a new name, and the delegate's current-line argument is a `long`.

The logging fix means dropping the boolean at every call site. These include the header exception, the `FileNotFoundException` and generic handlers, the clipboard wait, the worker-failure branch and the finish handler. What that flag used to control is unclear, and it has no counterpart in the new signature. Whether the one-argument overload does what `true` used to do still needs a look in the SDK. I won't add a wrapper to keep the old shape. The logging behaviour belongs to the SDK, and hiding it behind another layer would only confuse readers later.

For progress, I change the handler's parameter to `ref long CurrentLine`. The compacting-status call that invokes `reportProgressDelegate` directly must pass a `long currentLine`, because a `ref` argument has to match the type exactly. `ExportWorkerProgressInfo.CurrentLine` is still an `int`, so I cast when assigning. That cast narrows. A file with more lines than `int` can hold would report a wrong count, so widening `ExportWorkerProgressInfo` and its consumers deserves a follow-up. I keep it narrow here to limit how far this change reaches. The `TotalLinesCount` parameter stays `int` in both places.

The directory trimming loop walks backward from the second-to-last character of `MySppDir` until it finds a separator. It then keeps everything up to and including that separator, so "C:\Obretor\APP\" becomes "C:\Obretor\". It compares against a literal backslash. I switch it to `System.IO.Path.DirectorySeparatorChar`, and the startup form's similar `tmppath` loop gets the same change. On Windows that character is still a backslash, so behaviour there is identical. `AltDirectorySeparatorChar` is not considered, so a path using forward slashes still won't match. The existing limitation also stands. If there is no separator before the last character, `Mid` is eventually called with a start below 1 and raises. I update the comment to say "separator" rather than "backslash" and otherwise leave the explanation alone.

Other files need matching edits. The startup form changes its separator comparison and subscribes to the progress dialog's close request. The import for `System.Data.SqlClient` goes, and the SDK extensions namespace has a new name. The Access export code uses the renamed `AccessFieldTypes` and `ObretorFieldTypes` members, such as `StringType`, `DoubleType`, `DateType` and `NumericInteger` through `NumericFourDecimal`. These are mechanical renames that keep the same DAO types and formats.

For tests, the first check is that the solution builds. Beyond that, a test should pin the path trimming: "C:\Obretor\APP\" must yield "C:\Obretor\". The progress handler should be driven with a `long` current line and must produce the expected `ExportWorkerProgressInfo` values for ordinary counts. A run that hits a missing input file should still log the error and show the "file does not exist" alert before exiting.